Job 25, List > Print sends the report to the default printer, the CUPS PDF queue, and a PDF file does appear. But nothing confirms that the list's contents actually reach the page, and the text can come out missing or cut short. The printed PDF should carry the list's name line, its items and its formatted total, and a test should prove that.

The current test only waits for a PDF newer than the start time and checks the "%PDF" header. That passes even when the page is blank. It can also grab a file the queue is still writing. In the report library, WriteText draws into a rectangle exactly one font height tall (font.GetHeight), and WriteTextBox draws into a caller-sized box. DrawString clips to that layout rectangle, so glyphs or lines that spill past it are probably dropped on this print path. I'll OR StringFormatFlags.NoClip into the format in both methods. Enlarging the rectangles would change the heights callers add to their Y position and shift every layout. The catch is that overflow now runs on below the box, over whatever follows. So the comments in the library and in CRptFxStatistics, which call long lines "clipped", need rewording. Setting the flag also changes the caller's StringFormat object, which seems acceptable if every caller wants unclipped text.

For the test, I'll poll until the file's text ends with "%%EOF", so a half-written PDF isn't picked. Then I'll run pdftotext on it and assert the text contains "Name: Weekly", "Item 1" and objList.decTotal formatted with "c". This needs pdftotext installed on the test machine.